Save-tag responses that come back as error replies are not recognised, so their error code and text never reach the caller. The response is read as a CVGuiDataContract type but checked against the AppMsg generic response type. Failures should be reported properly.

Right now the save-tag handler deserializes the response with XMLHelper.ReadXml using the "CVGuiDataContract" namespace and the data-contract assembly name. It then tests whether SaveTagRespObj is an AppMsg.GenericResp. Probably the deserialized object is a CVGuiDataContract.GenericResp, a different type, so the check fails. The branch that builds an Error through ErrorUtil.GetDM2ErrorObject and fills a TagOperationResp errList is then probably skipped.

I could add a mapping from one type to the other, but the deserializer already returns the contract type, so it is simpler to check for and cast to CVGuiDataContract.GenericResp. ErrorUtil.GetDM2ErrorObject probably needs an overload that takes that type, or must be changed to take it; that needs a look. Other handlers that check against AppMsg.GenericResp should get the same review. A test should feed a generic error response and confirm that errList holds the expected error code and text.